Several UI windows play their click sound by passing a bare number 3 to the sound player. This includes the new-unlock window's close handler, the result screens and the lottery window. That magic number hides which sound is meant and is easy to break. The code should name the click sound so intent is clear and consistent across windows.

In WndNewUnLock's close path, the code sets PlayerCurrModelId to PlayerMaxModelId, broadcasts UIRefreshCommonHero, and then calls MgrMusic.Instance.SoundPlayShot(3L, 1f) before base.OnClose(). The literal 3 is the button click sound, but nothing in the call says so. The same literal appears in WndNewResult, WndNewResult2 and WndNewLottery3. Here I will replace it with a named member, BgmBase.Click, cast to long because SoundPlayShot takes a long id. I prefer the named member over a new local constant in each window, since one shared name keeps every window pointing at the same sound.

The volume argument of 1f stays where it was given, and the result windows keep their one-argument calls. The point is that playback behaviour does not change. That holds only if BgmBase.Click really has the value 3, so I still need to check its definition before relying on the cast. A test, or at least a check, should confirm that (long)BgmBase.Click equals 3, so the close and return handlers keep playing the same clip. I should also search for any remaining bare SoundPlayShot(3 calls elsewhere.